After a project scans its source, MPEG audio tracks carry no real format. The MPEG version, layer, CRC flag, sampling rate, bit rate and channel mode stay at their defaults, even though every audio frame header in the stream states them. AC-3, E-AC-3 and MPEG-2 video are now meant to take their formats from the stream during the scan, and MPEG audio should do the same. Its track should report what was actually broadcast, for example MPEG-1 layer II at 256 kbit/s, 48 kHz, joint stereo, so that whatever reads these properties later works with real values.

The MPEG audio track class already has MpegID, Layer, CRC, Samplingrate, Bitrate, Format and Mode. As far as I can tell, nothing fills them from stream data, so they probably keep their initial values. The project's new scan step walks the first packets and, for each open MPEG audio track, hands the packet bytes and the PES payload offset to the track. It expects a true/false answer so it can stop asking that track once a header has been read. What I need on the track is a method that takes a byte array and a start offset, finds a frame header, sets the properties and says whether it succeeded.

I search byte by byte from the offset while four header bytes still fit. A candidate needs 0xFF followed by a byte whose high nibble is 0xF. I skip it if the layer bits are reserved, the bitrate_index is 0 (free format) or 15, or the sampling frequency code is 3. Those checks cut down false syncs inside payload data. The ID bit chooses between MPEG-1 and the lower sampling frequencies of ISO/IEC 13818-3. The sampling rate comes from one six-entry table indexed by id*3+frequency. Bit rates come from five rows: the three MPEG-1 layers, then the low-rate layer I row, then the row that low-rate layers II and III share. A protection bit of 0 means a CRC is present. The top two bits of the fourth byte give the mode, and Mode is 1 for single channel and 2 otherwise. When no header is found, I return false and the scan moves on to the next PES. I keep the parsing on the track because the track is what it configures, and all it needs is the raw bytes.

A test should feed 0xFF 0xFD 0xC4 0x44. It should expect ID 1, layer 2, no CRC, 48000 Hz, 256000 bit/s, JointStereo and Mode 2. It should also cover a low-sampling-rate frame, a skipped invalid candidate, and a buffer with no header.